In the armour dialog, the body locations list can come up with its entries collapsed or invisible. A user creating or editing armour then cannot see which locations, such as skull, to tick. The locations should be visibly laid out when the dialog opens, and a test should guard against this.

The existing NewAndEditAnArmour test sets the armour's name, material and layer count. It then ticks locations by setting Checked on each ListViewItem in m_ListViewLocations, and it passes even if the list never shows those items to the user. Setting Checked on an item does not need the item to be laid out, so the current test cannot catch a list whose items have zero size. The dialog fix lives elsewhere. Here I pin the visible result: inside the dialog callback I read Items[0].Bounds.Width and record whether it is greater than zero, then assert it after the dialog closes.

I capture a flag rather than asserting inside the callback, because a failure thrown from the dialog handler probably would not surface cleanly as a test failure. Width is a reasonable proxy for "shown". The check assumes the list has at least one location when the dialog opens. That should hold, since the test itself relies on "skull" being present. The rest of the test stays as it is.